When reconciled rows are restored in the grid, a row gets marked reconciled if its sequence appears anywhere inside the stored list text. A sequence that is only part of a longer stored sequence is wrongly marked. Only exact sequence matches should be flagged.

Today, for each row in `rawdata` whose "reconciled" cell is non-empty, the code calls `ls.Contains` with the row's SEQUENCE text. That is a plain substring search over the whole stored string. Sequence "12" matches when the list holds "123" or "412", so rows get `reconciled` set to 1 that were never reconciled. The existing comment admits this.

I'll split `ls` on commas once, before the loop, not per row. Then I'll check each row's sequence against the pieces with `Array.Exists`. The pieces look like they may carry spaces or single quotes, probably because the list is built in a SQL-style `'a','b'` form. So I'll trim both spaces and `'` before doing an exact string comparison. A test should check three things. A short sequence that is a prefix or suffix of a stored one is no longer marked. Exact matches still get marked whether they are quoted and spaced or not. An empty or single-entry list behaves sensibly.